The spectral thumbnail plot code still uses the old coarse detector categories (UV/VIS, fluorescence, MS, EC). The detector type enum now distinguishes specific detectors such as absorbance, PDA, VWD, FLD, mass and electrochemical array. As a result, thumbnail styles no longer line up with the detector types actually reported. GetDefaultPlotStyle should return the UV style for every absorbance-family detector, the fluorescence style for both fluorescence variants, the MS style for both mass variants, and the amperometry style for electrochemical array. Each default style should report a matching detector type, so that spectra from current instruments get thumbnails.

Today GetDefaultPlotStyle switches on four broad values: UVVIS_Detector, Fluorescence_Detector, MS_Detector and EC_Detector. Each maps to one of the default style classes. Anything else falls through to the InvalidOperationException carrying the enum name. The nested style classes also override DetectorType with those same four values. The enum has moved to finer-grained members, so the coarse names are gone and this file has to follow.

The main choice is how the finer members map onto the existing styles. The styles differ by spectral domain, not by instrument, so I keep the four style classes and let several enum members share a case. Absorbance, Pda and Vwd all produce absorbance spectra, so they get the UV style. Fluorescence and Fld both get the fluorescence style. MSScan and Mass both get the MS style. ElectrochemicalArray gets the amperometry style. Adding a class per detector would only duplicate identical settings. The summary comment needs updating so it names the absorbance variants, while the exception behaviour for unmapped types stays the same.

For each style's own DetectorType property I need one representative value. I pick Absorbance, Fluorescence, MSScan and ElectrochemicalArray, the most general member of each group. One edge case: code that compares a style's DetectorType against a chromatogram's detector type by equality will no longer match a Pda or Fld chromatogram against the default style. Those call sites still need a look and may need to compare by family instead. Persisted style settings that stored the old enum names or numeric values probably need a migration step too. That depends on how the enum is serialized, which I still have to check.

Other users of the removed enum members elsewhere in the project have to move as well, or the build breaks. Tests should pin down that every grouped member returns the expected style type, that each default style reports its representative DetectorType, and that an unmapped detector type still throws InvalidOperationException whose message is the enum name.